The data-access code for the policy table carries small bits of noise. The table-creation SQL is written as an interpolated string even though it interpolates nothing. Several methods assign a result to a local variable only to return it on the next line. I want these spots tidied so the class reads more directly, with no change in behaviour.

The create-table method builds its SQL as `$@"..."`, but the CREATE TABLE IF NOT EXISTS PolicyObjectTable text has no holes in it, so the `$` only suggests that values are spliced in when none are. That is misleading in code that also passes parameters like `@Id` through a dictionary. I will make it a plain verbatim string. The method that reads Id, Header and SmSBody awaits `SqlLiteHelper.GetDataTableAsync` into `result`, then returns `result`. The delete method does the same with `ExecuteSqlAsync` and its `@Id` dictionary. The single-row lookup builds a `PolicyObject` into a local and returns it after the long initializer. In each case I will return the expression directly.

Each method keeps its try block around the await, so an exception from the helper still reaches the same catch. I won't drop `async` or return the task unawaited, because that would let a failure escape the catch. The early exit before `dataTable.Rows[0]` and the row-to-property conversions stay as they are. Nothing else should need to change. Existing tests for fetching, reading one row and deleting by Id should still pass untouched.